The model material patterns need to use the project's shared texture noise, not noise code that belongs to this file alone. Two copies of hash, fractal and cell noise can drift apart, so patterns may stop matching other textures, and each fix has to be made twice.

ModelMaterials bakes tiling single-channel patterns into mipmapped textures at a fixed Size, working across cores. The patterns need hash, fractal (fbm) and cell noise. The shared texture noise now lives in Brarato.Core.Display.Textures.TextureNoise. I want the patterns to draw on that. I don't want to keep or copy a separate version here. Rewriting every pattern to call the long qualified name, and to pass Size each time, would be noisy and easy to get wrong.

So I'm adding a small private nested class, Noise. It forwards Hash unchanged. It forwards Fbm and Cells with this file's Size filled in as the tile size. The pattern code can then stay short, probably as Noise.Fbm and Noise.Cells calls. The periods passed in still have to suit Size if the patterns are to tile without seams. The salts keep separate patterns from sharing noise. Any local noise helpers elsewhere in this file probably need removing, so nothing shadows the forwarding class. A test should pin that Hash is deterministic for the same inputs, that Fbm wraps at its period, and that the Cells values stay stable.